The plugin marker test plays "event:/Music/Infinite", but it should exercise "event:/Music/Endless" instead. It needs to check that the timeline position and the "Segment 120" marker callbacks match where that event actually places its markers, so marker delivery stays covered for the music in use.

Today the test registers a marker delegate and plays "event:/Music/Infinite". It runs 17 seconds and expects GetTimeLine to report 16900–17100 ms. It also expects exactly two markers, "Segment 120@0" and "Segment 120@16000". I want it on "event:/Music/Endless" instead. That event probably puts its first "Segment 120" marker at 4000 ms rather than at the start, with the next one 16000 ms later at 20000. So I can't just swap the event name; the timings have to move with it.

To see both markers, the run must go past 20000 ms but stop well short of a third one. Running 21 seconds does that and keeps the same ±100 ms window around the timeline, now 20900–21100. The marker list should pin both the names and the exact positions in order, so a late or extra callback fails the test. The pause step after this stays as it is, though it is worth checking that its later assertions still hold from the new starting position.